The CMS signed-data code is very hard to read and to call. The signed message class, its signer types and nearly every member carry meaningless names such as Quatezo_AH, Quatezo_SBD or Quatezo_CFE. Nobody can tell from a call site whether it signs, encodes, decodes or validates. I want these to read like the CMS concepts they implement: SignedData with SignerInfos, Sign, Validate, Encode, Decode, Clone, ContentInfo, Detached and Certificates. The interop tests should also read naturally. The behaviour and the encoded output must stay exactly as they are.

The signed-message class holds the usual CMS pieces: a version, the digest algorithm identifiers, the encapsulated content, certificates, CRLs and a signer collection. It signs every signer that lacks a signature and validates by merging the per-signer results. It encodes only once every signer has a signature, and it decodes from bytes or from a stream. It also supports cloning and runtime serialization. None of that is in question. The trouble is that the class and almost all its members have opaque names, so the code cannot be followed. Quatezo_AH, Quatezo_CH, Quatezo_DH, Quatezo_GH, Quatezo_HH, Quatezo_BH and Quatezo_SE say nothing. Nor do properties like Quatezo_CFE or Quatezo_L6D. The comments already describe each piece in CMS terms, so the right names are clear from the code itself.

I will give every type and member a descriptive name. The signed-message class becomes SignedData and its signer becomes SignerInfo. The signer collection becomes SignerInfoCollection, the validation result SignatureValidationResult, the include-option enum CertificateIncludeOption, and the algorithm identifier PkcsAlgorithmIdentifier. The recipient key class at the top becomes RecipientEncryptedKey, with RecipientIdentifier and EncryptedKey. The members follow the same pattern: HasSignature, Version, SetOwner, ResolveCertificate, UsesDigestAlgorithm, AddCertificates, GetContentDigest, CreateHashAlgorithm, Merge and IsSignedData. I am renaming, not redesigning. Every body keeps its logic, its exception messages and its OIDs.

Some old pairs were separate methods with the same meaning, and I will turn them into overloads. The byte-array and stream decode become Decode(byte[]) and Decode(Stream). The parameterless and stream encode become Encode() and Encode(Stream). The parameter types differ, so resolution stays unambiguous. Encode() passes a MemoryStream, which still binds to the Stream overload. Sign() and Validate() likewise forward to their parameterised forms. There is one naming clash to watch. SignedData.Clone creates the copy, and each signer gets Clone(owner). The encapsulated content's copy method gets a different name, DeepCopy, so the two kinds of copy stay apart. A property called ContentInfo of type ContentInfo is legal C#. Inside the class, new ContentInfo(...) still resolves to the type.

Runtime serialization is the edge I have to think through. The SerializationInfo keys stay the same, including "silent", "includeOption", "detached", "data", "oid" and "content". The type names of SignedData and CertificateIncludeOption do change, though. Any blob written earlier with a formatter that records type names probably will not bind anymore. That is worth checking if such data is stored anywhere. The constructor defaults also keep their behaviour. The include option starts as E, and the resolver comes from the default on what becomes CertificateResolverFactory.

The renames run across files, so the rest of the project has to move together. That covers the SignerInfo file and the enveloped-data class, which becomes EnvelopedData and also uses the algorithm identifier and resolver factory. The collection, result and options types need the same, along with every caller. The CMS interop tests currently call Quatezo_AH, Quatezo_BFE.Quatezo_L5C, Quatezo_SBD and Quatezo_U2C, and they need the new names. One comment in Encode still refers to an old identifier, and I should look at it so it matches what the code now calls.

The existing openssl interop tests are the right check. Signing attached and detached with SHA-256 must still verify under openssl cms. Decoding openssl's streamed BER and detached output must still give back the body through ContentInfo. Validation must still pass. Since nothing is meant to change in behaviour, those round trips passing unchanged, apart from the names, is the real assertion.